The lobby thumbnail grid looks up each anthology's filter through a helper whose name, FindAnthologyFilter, does not say clearly what it does. The lookup should live under a clearer name, FindFilterForAnthology, and every caller should use it, so the lobby keeps building and thumbnails still get the right filter.

When SceneLobbyManager2 builds each thumbnail, it instantiates smallItemPrefab under the container and passes several things to ThumbnailItem.SetContent. Among them are the anthology's state, the tag sprites, the result of EntryLoader.FindEntryOrDefaultZeroFiltered, and a filter looked up from the anthology index. That last lookup currently calls FindAnthologyFilter. The helper is being renamed, or replaced, by FindFilterForAnthology elsewhere, probably in another part of this partial class. Once that happens this call no longer resolves, so it has to point at the new name. I'm only changing the name at this call and passing the same argument, tempAssetAnthologyPreview2.index. The surrounding code, which adds the item to listThumbnails and checks sibling order against CoverCardItem, stays as it is.

Other places may still call the old name. I should search the whole project for them, including other parts of the partial class. I also need to confirm the new method has the same signature and return type as SetContent expects. A check should confirm that each thumbnail still receives the same filter value for its index as before.